The login request class applies nothing from the server's reply. It only has a helper for fever info and no success handling. So after login the client never stores the session id, user state, keep-alive interval, user data, fever info, login bonuses, campaign and fixed-day bonuses, invite info or updated tables. The caller's completion callback is not tied to that work.

Login should fill in the shared game state from whatever the reply contains. It should then signal completion, after any table update has finished. Without this, every later request runs without a session and with stale data.

Today this class only defines createFeverInfoData, which writes into gv.Instance.MyFeverInfo. It does not override success, so the login reply is dropped. One sibling request class is being moved off StaticParameters and onto gv at the same time, and the others each gain a success override. This one needs the same treatment, plus the login-only fields. Its using block still aliases Database and takes CommitBarrier from Rebirth1.Utility. I am dropping the Database alias and pointing CommitBarrier at Rebirth1.Network, in line with the other cleanups. I still need to check that nothing else in the file uses Database.

I read session_id and user_state by direct indexing, because a login reply without them is broken and should fail loudly. Every other field is optional and guarded with ContainsKey. Numbers arrive boxed as long, as the comment in the mission handler notes, so user_state and day_count go through long before being narrowed to int. For keep_alive_second I use Convert.ToSingle because it may come as an integer or a floating value. The keep-alive interval is set once per login, so I also push it to RegularHttpRequest here, guarded against a null instance. Setting the interval probably needs a setter on that component, which I have to check or add. Unlike the bike and weapon handlers, which index tables unconditionally, this handler treats tables as optional. When tables is absent I call complete immediately and return. Otherwise I call complete from the updateTables callback, so it runs only once the tables are applied.

Tests should cover several cases. With tables present, complete must fire exactly once, and only after the table update. With tables absent, complete must fire at once. user_state and day_count must decode correctly from long values. keep_alive_second must land in gv.Instance.KeepAliveSecond whether it is integral or fractional. A missing RegularHttpRequest instance must not throw. Optional blocks such as invite_info and the campaign bonuses must be left untouched when absent.